Opening a patient profile can hang the app. The journals found by the background lookup in LoadJournals are added to Items from the worker thread while the UI thread is blocked waiting on it. Journals should load and appear without the view freezing.

Right now LoadJournals starts a task with Task.Factory.StartNew, and the caller blocks on it with Wait. Inside the task, when the service holds no journals for the profile, it queries the database and calls Items.AddRange straight from the worker thread. Items is probably a collection bound to the view, so its change notification has to go through the caller's thread. That thread is stuck in Wait, so the worker can never reach it, and the UI stops responding.

The smallest fix is to keep the query on the worker and return its results as a plain JournalViewModel array in a captured local. After Wait, the caller adds that array to Items, then adds profile.Journals as before. I start the local as an empty array, so when the service already has journals and no query runs, the later AddRange just adds nothing. I could make the whole method async instead, but its callers would have to change. A test should check that Items holds the queried journals followed by profile.Journals, with no hang.